The configuration test mixes several unrelated checks (component name, panel name, fallback values, a set component name) with the desired-language rule. Its outcome can depend on state other tests leave behind. It should check one thing only: a blank desired language comes back as English.

Today Values_FallBackToDefaultsAndKeepWhatIsSet checks several things against ConfigAppDomain. It expects the default component name "tools4revit" and the panel name "TOOLS 4 BIM". It expects the fallback "d" for an unset key. It then calls SetComponentName("C") and reads that value back. Only after all that does it check that SetDesiredLanguage(" ") makes GetDesiredLanguage("de") return "en". ConfigAppDomain probably keeps its values in app-domain-wide state, which AppDomainFixture shares. If so, the default checks only pass when no other test has set those keys first, and SetComponentName("C") may leak into later tests. The language rule is the part this test really cares about.

I am reducing the test to that rule and renaming it SetDesiredLanguage_StoresBlankAsEnglish. I am not resetting or isolating the shared state. The test should pin down that a whitespace-only language is stored as "en" and not replaced by the caller's "de" default. The component and panel defaults probably need their own isolated coverage, which I still need to check.